The bird's flight step stores the result of its forward sweep in a local called `hitsBuilding`. The sweep actually reports any collider in the path, whether that is terrain, props or anything else. The name misleads people reading the landing and slowdown logic. It should describe what the sweep really detects, and flight behaviour must stay exactly the same.

In the flight step, `body.SweepTest` runs along `direction` over `stepDistance + BirdFlight.Skin`, ignoring triggers, and the boolean result goes into `hitsBuilding`. That flag feeds two things. One is the landing check, which also requires `hit.normal.y > .55f`, a downward `direction.y`, and more than .45 seconds since `launchedAt`. The other is the distance handed to `BirdFlight.SweptSpeed`, which is `hit.distance` on a hit and null otherwise. Nothing in the sweep filters by layer or tag, so the flag is true for any non-trigger collider. "Building" invites someone to assume ground or props are handled somewhere else, or to add a building-only filter that would quietly break landing on terrain.

I'm renaming the local to `hitsObstacle` and updating both uses. Adding a layer mask to make the old name true would change gameplay, and that isn't what this is about. The variable is local, so nothing outside this method needs touching, though I'll check for comments that still say "building". Existing tests should pass unchanged: landing on a shallow-normal surface while descending, and speed clamping near a hit, should behave exactly as before.